Opening an existing control group for editing sometimes shows the wrong ports. Leftover draft rows from an earlier page can still be there, or the group's saved ports can be missing when the list is drawn. Opening a group should always show exactly its saved ports.

When the edit page opens for a group, the code clears the draft rows (GroupID -1) from DevInGroupDB. It then looks up the group by name and copies each saved DevInGroupDB row back in with GroupID set to -1. The DELETE from QueryAsync and each InsertAsync are fired and never awaited. The lookup right after the delete already blocks on .Result. So the delete can still be running when the copies start, and it may remove freshly inserted drafts. The inserts can also still be pending when the page reads the drafts to build its port list.

The smallest fix that matches the rest of this method is to call .Wait() on the delete and on each insert. That keeps the order delete, then copy, then read. Turning the method into a proper async/await flow would be cleaner, but it would change its signature and callers, which still needs a look. A test should create a group, save it, rename and reopen it, remove a port, and check that the list shows exactly the saved ports each time. It should also cover a group spread across two controllers.